Other code and saved settings refer to display settings by names the enums don't have: Cutout for cutout edges, Taa and Ultra for edge smoothing, Better for graphics quality, TaaAlgorithm and FsrTemporalUpscaler for the temporal way, and Ocean and Salt for water. Those names should resolve to the matching existing values. Each enum should still keep exactly one name per value, so listing or parsing the values doesn't change.

The static class holding the cover-kind aliases already uses C# extension blocks on the enum type. That gives CoverKind extra static properties such as Twigs and WetRocks without adding duplicate enum members. Other enums now need the same treatment. EdgeForms compares against CutoutEdges.Cutout, Main reads TemporalWay.FsrTemporalUpscaler and TaaAlgorithm, and it also reads GraphicsQuality.Better. Preferences defaults to EdgeSmoothingLevel.Taa, and FarLandView asks for WaterKind.Ocean and Salt. Adding these as enum members would give values two names, and that probably upsets Enum.GetName and any saving that writes names. So I add properties instead. I put extension blocks for CutoutEdges, EdgeSmoothingLevel, GraphicsQuality, TemporalWay and WaterKind in the same class. That class then covers more than cover kinds, so I rename it and widen its summary.

Several aliases point at one value: Taa and Ultra both map to Temporal, and Ocean and Salt both map to Sea. Anything that used the old class name directly must follow the rename, and I still need to check for such uses. A test should pin each alias to its target value. It should also check that Enum.GetNames for each enum stays unchanged, with no new members.